Going from the win or lose menu to the next level, or retrying, can leave the world-map fader still subscribed to "StartFadingWorldMap" after it is gone. A later broadcast of that message can then reach a dead component. Level changes should leave no stale listener behind.

In FadeInWorldMap, the setup code destroys its own component when there is no "StartCamera". It then keeps running the rest of the method. That rest probably registers the "StartFadingWorldMap" listener or touches other objects, so a component that is about to vanish still hooks itself up. OnDisable removes the listener only while "StartBackground" can still be found. When a level load or teardown has already removed that object, the handler stays registered on the Messenger. The next broadcast then hits a destroyed component. Gating cleanup on another object existing is fragile, because the order of destruction is not something I control.

I will return right after the Destroy call so nothing else runs. OnDisable will always call RemoveListener. Whether removing a listener that was never added is harmless in Messenger still needs a look, since the early return now allows that. The play tests should pin this down: tap NextLevelBtn or RetryBtn inside a frame, step two frames, and check that the next level starts cleanly.